When a pack contains images, they are written into an "images" folder under the system-wide temp directory. Every other temporary file from packing goes into the packer's own temp working directory. So images end up scattered away from the rest of the pack's working files and may clash with other programs using the same system folder. Images should go under the packer's own temp directory, with the rest of its temp output. While in this code, some unclear local names should become readable, with no change in behaviour.

Right now, when a downloaded resource passes CheckFileIsImage, its target folder is built from Path.GetTempPath() plus "images" plus a backslash. The folder is created if missing. That is the only place in this routine that leaves the packer's working area. Everything else, such as the generated file name, is built from TempFilePath.TempFileDirectory. The images folder also depends on the machine's global temp location, which is shared with unrelated software.

I'll build the image folder from TempFilePath.TempFileDirectory plus the existing TempFilePath.ImgsDirectory, keeping the trailing backslash and the existing create-if-missing check. I'm reusing the TempFilePath members rather than hardcoding "images" again, so the location is defined in one place. I still need to confirm that ImgsDirectory holds the intended subfolder name. The file path next to it already concatenates TempFileDirectory with Spechars directly, so I'm assuming TempFileDirectory ends with a separator. The cleanup routine elsewhere only matches files containing Spechars in the temp path. It probably won't remove this subfolder, so that deserves a look.

The rest is naming. savefilenaem becomes saveFileName. kengen becomes extension, since it holds the upper-cased suffix from the last dot. The filtrate temporary in CheckFileIsImage is returned inline. None of this changes logic: the check is still case-insensitive for .jpg, .jpeg, .gif and .png, and it returns false for null or empty input. A test should confirm that image resources land under the pack temp directory's image subfolder and no longer under the system temp directory. It should also cover CheckFileIsImage for each extension, for mixed case, and for empty input.